The post text generated for the Unsafe and Safe boxes uses bare line feeds. A Windows TextBox does not render these as line breaks, so the output looks run together on screen and when copied. Each line and blank gap should come out as a real Windows line break.

Right now the post-update code builds tbPostUnsafe and tbPostSafe with AppendText calls that end in "\n". It does this for the header, the blank line after it, each "[count] name" entry, and the gap after a non-empty category. A WinForms TextBox only breaks lines on "\r\n", so the text is one long line with stray characters in it. The existing test hides this because it normalises "\r\n" to "\n" before comparing. I will switch every one of those literals to "\r\n" rather than post-process the string or use Environment.NewLine, which keeps each call readable and matches the TextBox's own convention. The rule that a category gets a trailing blank line only when it listed someone stays as it is. The unsafe total also stays numCharas minus safe.

The test should compare the exact text with "\r\n" and drop the Replace call, so any stray bare "\n" makes it fail. The expected strings should keep the gap after Bram Stoke and Cora Lynn's category, and there should be no trailing break after the "as of post #7" footer.